The player profile's equip methods are misspelled as "Epuip": GetEpuippedVehicle, EpuipItemVehicle and GetEpuippedWeapon. Every caller in the garage/car screen, the game setup, the store, the vehicle info panel and the tests has to repeat the typo. This makes the API hard to search for and easy to mistype. It also invites new code to copy the error. The accessors should be spelled "Equip"/"Equipped" everywhere, with no change in behaviour, so the vehicle and weapon equip logic reads correctly. A few other nearby misspelled identifiers should be fixed at the same time.

In the car equipment controller, the equipped vehicle is read through _playerProfile.GetEpuippedVehicle(). It is read when the carousel indicator is initialised and set, when the selected index is chosen while building the vehicle list, and when the indicator is refreshed after initialisation. The swipe/back handlers call _playerProfile.EpuipItemVehicle() to equip the card being shown, but only when the inventory amount for that item is not zero. On the profile, EpuipItemVehicle stores item.Id in _vehicleId and GetEpuippedVehicle returns GetItem(_vehicleId) as VehicleData. The logic is fine. The problem is only the name.

I'm doing a straight rename, GetEpuippedVehicle to GetEquippedVehicle, EpuipItemVehicle to EquipItemVehicle, and GetEpuippedWeapon to GetEquippedWeapon. I'm not adding correctly spelled wrappers and leaving the old names as obsolete aliases. Keeping both spellings would leave the typo searchable and callable. And as far as I can tell, every caller is inside this project: the game setup and reset code, StoreController, VehicleItemInfoController, EquipmentWeaponController, and the store and save tests. So the compiler will catch anything I miss. The bodies stay exactly as they are. The local variable epuippedWeapon in the game setup can stay for now, because it isn't part of any API. While I'm in the game file I'll also fix AppInterface.GetPlayerNameTextruePath and the LocalizationHelper PlayHaven accessors (getPlaHaven…). Those renames have to land in their defining classes too, and I still need to check those.

One edge case to keep in mind is anything that finds these members by their string name: SendMessage, reflection, or a serialized UnityEvent in a scene or prefab. A rename would silently break those bindings. I should grep the assets and the rest of the code for the old spellings, not just rely on compile errors. Comments that mention GetEpuippedWeapon, such as the one on InitSwitchWeaponPanel, need updating too.

The existing tests should pin this down once they use the new names. SaveTests checks that a fresh profile has car01, weapon01 and InCarWeapon_1 equipped, and that weapon bullets survive a reload. StoreTests checks that swiping equips car02 after it has been added to the inventory, and that weapons show as equipped after purchase. If those still pass, behaviour hasn't moved.